When players return to the house screen after an event ends, nothing tells them what they earned from their event ranking. Other event rewards, such as points and stages, already appear in the automatic window sequence on entering the house. Ranking rewards should appear there too, after the event stage reward and before news, so players reliably see what they earned.

HouseManager builds a chain of auto-opening windows by setting each window's nextWindow before calling AutoOpenWindows. The order is login bonus, support reward, cat sale, event point reward, event stage reward, news, then sale. Each window is also initialized in a separate block further down. Nothing in this chain handles event ranking results. A ranking reward window probably already exists elsewhere in the project or is being added with it. Either way, HouseManager never references it, so it never opens.

I'll add a serialized eventRankingRewardWindow field next to the other window references. I'll put it in the chain between eventStageRewardWindow and newsManager, so the event-related rewards stay together before news and sale, and update the comment describing the order. It also needs an Initialize() call alongside the others. I'm splicing it into the existing linked chain rather than opening it separately, so it can't overlap another window and the order stays fixed. The field defaults to null, so the scene or prefab must assign it. Otherwise the chain setup throws when it sets nextWindow. The window presumably has to skip itself and pass control on when there's no ranking reward to show, as the stage window probably does. I still need to check that. A test should confirm that the stage window hands off to the ranking window, which then hands off to news, and that the chain isn't broken when there's no reward.